Callers of DisposeCmd still hold the reader and command after it runs, now closed and disposed. Code that then checks those variables for Nothing, or calls DisposeCmd again, works on dead objects. After the call, the caller's reader and command variables should be Nothing.

Today DisposeCmd takes cmd and dr ByVal. It closes the reader, disposes the command and, when a connection is given, closes and disposes that too, all inside a Try with an empty Catch. The caller's own variables keep pointing at the spent objects. Any later "If Not IsNothing(dr)" in a caller, or a loop that reuses the variables, sees something that looks alive but is not.

I could set both to Nothing at every call site, but that means touching each caller and relying on nobody forgetting. Making cmd and dr ByRef fixes it in one place. In each single-line If I add the assignment after a colon so it runs only when the object was there.

The connection stays ByVal, so the caller's connection variable still refers to a disposed object. If Close or Dispose throws, the empty Catch swallows it and that variable is not cleared. A caller that passes a ReadOnly field or a property to a ByRef parameter gets a copy or a write-back, so those call sites need a look.

A test should check that both variables are Nothing after the call and that a second call does no harm.